Two problems in the inventory check. The install script's existence check looks up a different procedure name than the one it drops, so redeploying `spGetInv` can fail once the procedure already exists. Also, the shared `items` list is visible half-filled while it is being rebuilt from the query results. The drop should run exactly when `spGetInv` exists, and `items` should always hold either the old list or the complete new one.

The first script in spGetInv checks object_id('TORDEREL.p_p_nz_SelectGeneralData') but then drops [TORDEREL].[spGetInv]. The guard tests the wrong object. If spGetInv exists and the other procedure does not, the drop is skipped and the create probably fails. If the other procedure exists but spGetInv does not, the drop itself errors. The guard has to name TORDEREL.spGetInv so it matches the drop target.

In the loading code, items is set to a new empty list before the foreach over the sorted view, and each InventoryItem is added to it directly. Any reader of items during the loop sees a partial list. If one of the int casts throws partway through, which the comment says ends the loop, items is left holding whatever was collected so far. I'll fill a local newItems and assign items only after the loop finishes. Then a failure keeps the previous list, and readers never see a list still being filled. A test should check that a row of the wrong type leaves items unchanged, and that the drop script runs cleanly when spGetInv already exists.